In the REST client that posts alarms for an asset, the request body variable is named `stringb`. The name is unclear and gives a reader no hint that it holds the JSON payload. I want it named for what it is. The posted request and the error handling should stay exactly as they are.

The method builds an HttpClient with a base address of the Omnia REST endpoint plus the asset path and a trailing slash, and it accepts JSON. It serializes the alarm with JsonConvert into a StringContent in UTF-8 with the "application/json" media type. It then posts that to the asset GUID plus "/alarms?token=" and the escaped token, and it turns any non-success status into an exception. The content object is held in a local called `stringb`. That name tells a reader nothing, so anyone following the post has to scroll back to see what is being sent.

I'm renaming it to `content`, which matches the parameter name PostAsync uses for its body. The only other place the old name appears is the PostAsync call, so that argument must change in the same edit or the code won't compile. Nothing about behaviour changes: the serialization, encoding, media type, URL and status check all stay the same. I'm doing this alongside other small spelling and naming fixes in the adapter. No new test is needed beyond the build passing and existing tests still posting the same payload.